When a send to DrumBeat.ai fails, the queue stalls. The image being sent stays unfinished with no status update and no message, and nothing else queued goes out. A failed image should be marked done with an explanatory response, and the queue should keep going.

SendToDrumBeatTask is an async void method. Inside a try, it locks m_aiImageQueue, takes the next AIImageModel and sends it. The catch only resets m_isSending. The local aiImage is declared inside the try, so the catch can't see which image was in flight. That image never gets IsDone set and its ImageVM.AIDataStatus never moves to Completed. Nothing starts the next send either, so every later image waits until something else calls the method again.

I'll move the declaration above the try and initialise it to null. The catch can then tell "failed before an image was dequeued" from "failed while sending one." Only in the second case will I write an AIResponse message, guarding against a null DataImage, set IsDone and set AIDataStatus to Completed, then call SendToDrumBeatTask again to move on. Because of the null check, a failure that happens before an image is taken won't recurse, so an empty or broken queue can't loop.

A test should make a send throw. It should check that the image ends up Completed with the error message and that the next queued image is still sent.